The batch tipload report in frmBatchTip doesn't build after the move to PDFsharp/MigraDoc 6, and the other reports that use the same pattern fail the same way. The renderer constructor that takes a Unicode flag and a font-embedding option is gone. Report setup also still changes the document's default page setup. The batch report needs to render again to A4 with the same 2 cm left and 1 cm right margins.

Right now FinishPrintout builds a PdfDocumentRenderer with True and PdfFontEmbedding.Default. PDFsharp 6 always renders Unicode, so that overload is gone and I'll use the parameterless constructor. The page setup is written straight onto doc1.DefaultPageSetup before sec1 is added. I'd rather leave the document default alone and give the section its own setup. So I'll add sec1 first and assign it a Clone of DefaultPageSetup. Then A4, the 2 cm left margin and the 1 cm right margin go onto sec1.PageSetup. Cloning keeps any other defaults, and the page output should come out the same as before. frmCondSep, modMiscTipLd and PoleReport change the same way, so all the reports stay consistent.

The bare IO.Path.GetTempFileName for the logo PNG becomes System.IO.Path. Other files are also written with the fully qualified name, probably because IO or Section now resolve ambiguously against the new package or another namespace. I'd still check the imports to confirm that. A test should render the batch report to a PDF and check the page is A4 with the 2 cm and 1 cm margins. It should also confirm the logo temp file exists when RenderDocument runs.